The PlayerLocationManager constructor takes its KinematicCharacterMotor under the parameter name kinematicCharacterController, which misdescribes what it is. Nearby location code also has a loop variable called h. Both names should say what they hold, so the code reads correctly and is not mistaken for a different component.

Right now the PlayerLocationManager constructor takes a KinematicCharacterMotor but calls it kinematicCharacterController. It loads the stored location additively, casts LocationID to SceneId, and places the character with SetPositionAndRotation without awaiting the load. The name suggests a controller type, not the motor the code actually depends on. I'll rename the parameter to kinematicCharacterMotor and update its one use inside the constructor. Because the parameter name belongs to the signature, I should check whether any caller passes it as a named argument. The DI container probably resolves it by type, but that still needs a look.

In the companion location file, the loop that logs each entry of mapBsp.Entities uses h as its variable, and I'll rename it to mapEntity. Both renames leave behaviour unchanged: the same scene load, the same placement order, the same log output. A test has nothing new to pin down. The project compiling, plus the existing spawn behaviour staying the same, is enough.